The events tab lists the clan ladder among the event rows instead of the alliance hall cycle. The ladder already has its own row, so it shows twice, while an active alliance hall event such as "shields down" never appears there. The tab should show the alliance hall event and no second ladder row.

The method that builds the event list filters the calendar's ActiveItems by kind and keeps Ladder and SolarEclipse. It then orders them by the numeric value of CalendarEventKind. The ladder gets its own dedicated row elsewhere on the events tab, so taking it here is probably the cause of the duplicate. The alliance hall cycle is the event that belongs in this list. I will swap Ladder for AllianceHallCycle in the filter and leave the ordering by Kind alone. That keeps the existing comment's promise that the order follows the enum. I'd rather not add a separate query for the hall, because one filter that stays sorted by enum is simpler.

A test should add an AllianceHallCycle item with the ShieldsDown state to the calendar. It should then check that only one Events_TabBoostItem appears, and that clicking it opens the info popup titled AHShieldsDownEvent_Name. Other callers of this method that expected the ladder still need a look.